While the enemies hit back, or while the scene scrolls on to the next wave, a swipe still reaches the board. It moves pegs and counts as a move or an invalid move. Swipes made before the turn has really ended should be ignored, so the difficulty counts and the board stay right.

Today EndMove turns board touch back on as soon as HeroAttack returns. That happens before the enemies strike back and before any wave change. During those phases the transparent overlay is showing, but its prefab has only an OverlayAlphaAnimation and, on its Sprite child, a SpriteRenderer. There is nothing on it for a touch to hit, so a swipe goes straight through to the pegs. The overlay prefab gets a BoxCollider2D sized to lie over the board, with the centre and size tuned to the position the overlay stands at. That blocks the gesture physically while the greyout is up. I also move the re-enabling of touch out of EndMove and into BoardOperations.TurnComplete. I still need to check that TurnComplete is reached on every path.

Other paths also end a greyed-out phase without going through TurnComplete, and those have to set IsBoardTouchEnabled back themselves. They are CombatManager's wave switch after HideGreyoutBoard, the training manager's turn end, and the revive popup closing the overlay. Touch stays off until the blocker is cast. Tests should check two cases: a swipe during the goblin's Attack clip, and a late swipe during the training dummy's wave scroll. Both should leave the peg in place, keep moves at 1 and invalidMovesCount at 0, and in training the board should take touches again afterwards. The blocker test should now wait on the overlay instead of on touch.